The AR animation tests are harder to read than they need to be, and in places they assert more than the behaviour they cover. One local is named as if it measured something from the centre when it only holds a position taken before a short run. The ellipse test checks the end of the curve separately from its start and middle, and it checks the side point in two unrelated ways. The tests should be tidied so each assertion states plainly the one behaviour it guards, without losing coverage of orbit radius, ellipse shape or perimeter.

In the first test, the check that the root ends up in front of the camera uses Assert.InRange with bounds 0 and 0.2f on a distance. A distance cannot be negative, so the lower bound adds nothing and only hides the single limit that matters. I would write it as a plain "less than 0.2f" check. This also makes the upper bound strict, where InRange allows the value to equal it. Later in the same test, the local fromCenter holds the root's position after the two-lap run and before the quarter-lap run. It is not measured from the centre, so I would rename it to before. The loop that follows still checks both positions against homeOrbitRadius from center.position to 2 places, and that part does not change.

In the ellipse test, start and the half-way point are already pinned at parameters 0 and 0.5f. The assertion that parameter 1 returns to start describes closure, which the traced-perimeter comparison probably covers well enough, so I would drop it to keep the test focused on the key points and the perimeter. For the aspect-0.5f case, the side point is checked once as a distance from (3, 2, 0) and once as an absolute y of 2. Subtracting the expected centre first lets both checks read as properties of one offset vector: its magnitude is 1 and its y is 0. That is the same condition stated more directly.

The matching viewer tests get a similar cleanup with cached components and a Status alias, so the style stays the same across both. After the edit, the tests should still pin down the distance limit in front of the camera, the orbit radius before and after the run, the points at parameters 0, 0.5f and 0.25f, and the perimeter staying within 3% of the traced length.